The Excel export handler has accumulated dead and duplicated code. It builds an `excelForm` before checking whether any records exist and then never uses it. Inside the else branch it builds a second one, and it reads `selectedInterval` twice through a temporary variable. This should be tidied so the handler is easy to read and does no wasted work, with export behaviour unchanged.

In `конвертацияВExcelToolStripMenuItem_Click` the handler creates `ef` at the top before the empty-tree check. That instance is never shown or used. In the else branch a second instance, `ef1`, is created and used for `ShowDialog`. I'll drop the unused early construction, so nothing is built when `treeView1` has no nodes, and rename the real instance to `ef`. After the dialog returns OK, the code copies `excelForm.selectedInterval` into `tmpInterval`, splits it for `d1`, copies it again and splits it for `d2`. The second copy is pointless, because `selectedInterval` is static and does not change in between. I'll split it directly for each date.

This is a readability cleanup, in line with similar tidying elsewhere (redundant array initialisations before `Split`, needless casts). Behaviour should stay identical. The empty-tree message still appears and the function returns. `timeIntervals` is still filled from `tnd`. `d1` and `d2` still come from parts 0 and 1 of the split on '-'. Parsing is unchanged, so a malformed interval would still throw from `Convert.ToDateTime`, as before. The thing to check manually is that the export still produces the same output for a chosen interval and that the empty-tree case still shows the warning.